The charm (amulet) selection screen uses the wrong names for two "nothing here" values: an empty charm slot, and a charm that no particular character is tied to. Other parts of the project, such as the library screen, name them differently, so this file stops the project from building and the charm screen can't be used. It should refer to these values by the names the rest of the project uses. Its behaviour should not change: cursor focus when a slot is empty, the filter, the equip restriction and the star markers should all work as before.

`AmuletSelectManager` checks two sentinel values in several places. The first is the empty charm, which it compares with `AMULET.EAMULETID.NONE`. It does this when deciding whether focus starts on the cancel icon (`_amuletIcons[0]`), and before clearing the ☆ on a previously equipped charm, both while equipping and in the unequip path. The second is the charm with no owning character, which it compares with `CHAR.ECHARAID.NONE`. That comparison appears in the filter that hides other characters' charms, in the check that opens icons for the first selected character, and in the guard that blocks equipping a charm bound to someone else.

The surrounding code now names these members differently. The library screen counts found charms by skipping `EAMULETID.AM_NONE`, and it already compares magic ownership with `ECHARAID.CH_None` and `ECHARAID.CH_Other`. The new save-data tests use `CHAR.ECHARAID.CH_Natsu` and `AMULET.EAMULETID.AM_000_01`. So the enums probably use prefixed member names, and the bare `NONE` references in this file no longer resolve. That is a build failure, not a runtime bug.

The fix I want is a straight rename at each use site: `AM_NONE` for the empty charm and `CH_None` for the unowned charm. I'm not adding a `NONE` alias to the enums. A second name with the same value would hide which spelling is canonical, and it would affect serialized enum names in saves and any lookups by name. I'm also not switching to `default` or casting to 0. That would depend on the sentinel being the zero member, which I haven't confirmed, and it would read worse than the named value. I need to keep every condition's logic exactly as it is, including the direction of each `==` and `!=` and the order of the `&&` clauses in the filter. Only the identifiers change.

The edge cases are about meaning, not syntax. `AM_NONE` must mean "slot empty" in the slot data just as `NONE` did, or focus will land on the wrong icon and the ☆ clearing will run for a slot that has nothing in it. Likewise, `CH_None` must be the value charm master entries carry when they are usable by anyone. Otherwise the filter and the equip guard will lock shared charms away from every character. I should also confirm that `CH_Other` is not the intended "shared" marker here. The library treats it as a separate case for magic, and I'm keeping the charm logic on `CH_None`. Other files may still reference the old member names. That still needs a look, because the build won't pass until all of them are updated.

For tests, the first requirement is that the project compiles. Beyond that, a useful test builds a charm whose `eCHARAID` is `CH_None` and confirms it passes both the filter and the equip guard for any selected character. A charm bound to a different character should still be rejected. An `AmuletData` whose `eAMULETID` is `AM_NONE` should lead to focus on the cancel icon and skip the ☆ clearing loop.